Level scripts are being reported as started when the server says they are only Disabled or Enabled. LevelScriptState.Active is a composite value, so the current started check treats those states as running. Scripts should count as started only when they are genuinely running.

Right now UpdateScriptStarted gets true whenever the state, masked with a set of running flags, is not None. The flags are PreActive, the WaitFor* flags, TriggerLoadingWait, ActiveBegin, RaiseCachedScriptEvent and Active. The trouble is that Active has the value 3, so it is not a single bit. Putting it in the mask means any state carrying Disabled or Enabled passes the test. That wrongly marks disabled or merely enabled scripts as started.

I will take Active out of the mask and check it with exact equality instead, while the real single-bit flags keep the any-bit test. A plain equality check on everything would break states that combine several running flags, so the bitwise part has to stay. One thing I am unsure of: a combined state that contains Active's bits together with other flags will now only match if one of the masked flags is also set. I should check whether the server ever sends that.

The comment needs to be rewritten to explain this. A test should cover these cases: Enabled alone and Disabled alone give false, Active exactly gives true, and a combination of masked flags still gives true.